The tests for scene 20, 合約執行進度, can only check a contract row's eight stage lights by reaching into the Unity player's private internals through reflection. That means a private static field called `script`, a private `Visible` method, sprite textures and RawImage components. The tests break whenever those internals change, and they pull Unity types into a test file that otherwise only drives the app through text. Now that `show` prints each row's light pictures by name, the tests should read the lights from that text output. The same R/Y/G/B strings should still be asserted.

The `Lights(int row)` helper currently uses reflection on `UnityPlayer.Player`. It reads the private static `script` field and calls the private `Visible` method to get the list of row GameObjects. It then maps the 紅燈/黃燈/綠燈/藍燈 sprites' textures to R, Y, G and B. Finally it takes the first eight RawImages under the requested row, reads each one's texture and turns it into a letter, with '-' for an unknown texture. The comment says this is needed because `show` prints no pictures. That is what I want to remove.

The reason for the change is that the rendered output now includes the pictures. So the helper can work the same way as the rest of these tests, which assert against `app.Show()`. This removes the dependence on private member names, on the `script` object's field layout and on Unity component types. It also lets me drop the `System.Reflection`, `UnityEngine` and `UnityEngine.UI` usings. I considered keeping reflection but making it sturdier, for example by looking up members more loosely. That would still couple the tests to internals, and the text path matches how the assertions on row contents are already written.

The new helper takes the `App`, since it needs to call `Show()`. It finds the first line that starts with "row N: ", splits that line on "picture ", skips the text before the first picture, takes eight pieces, and maps the first space-delimited word of each through a dictionary of the four light names. I am assuming the row line carries the picture entries in order, each written as `picture <name> ...`. That is probably how `show` formats them, but I need to confirm it against the actual output before relying on the split.

There are some edge cases. If a row has no matching line, `First` throws. That is acceptable in a test, because it fails loudly instead of quietly returning dashes. An unknown picture name throws a KeyNotFoundException instead of yielding '-'. That is stricter than before, and it is fine as long as only the four light sprites appear in the first eight pictures. Quoted field text that happens to contain "picture " would confuse the split, but the contract fields in these scenes don't. Rows with fewer than eight pictures would give a shorter string, and the equality assertions would catch that.

Every caller has to pass `app`: the two asserts in the listing test, the one after accepting contract 002, and the one for the HX-FE client's advance stage. The expected strings stay exactly as they are, GGGGGGYY, GYGYRRRR, GYGYRRRY and GYYRRRRR. The point is that the same lights are observed through the printed output, so these assertions should pass unchanged if `show` reports the pictures faithfully.